The TCP client treats a header that arrives split across TCP segments as a disconnect. It also stays connected after a receive timeout or an oversized length, which leaves unread body bytes in the stream and corrupts every later message. Split headers should be reassembled, and those two error cases should end the connection.

Right now the receive loop makes one ns.Read of HeaderLength bytes. If fewer bytes come back, it calls processDisconnect. TCP does not keep message boundaries, so a short but nonzero read is normal, and treating it as a lost connection is wrong. I plan to keep reading into buf at the current offset until the header is complete or a read returns 0. Only a zero-byte read, or the client no longer being Connected, should count as a disconnect. The loop starts only when the first read returned more than 0, so the end-of-stream case still falls straight through to processDisconnect.

The body-timeout path and the length > MaxDataLength path only log and return. That leaves the stream partway through a message, and the next header read would pick up body bytes as a length. Skipping the body is not reliable, so I will call processDisconnect in both places. The other client and the servers need the same treatment, and the MaxDataLength doc comment has to say that an oversized announcement now disconnects. Tests should deliver a header in two writes and expect one message, and should check that an oversized length and a body timeout each disconnect.